The page for changing the bound phone number stops reacting to the result of sending its request once it has been hidden and shown again. After the user leaves and comes back, for example after a modal popup, later results show no success or failure popup. The page should respond every time it is visible, show each popup once, and stay silent while hidden.

Right now the handler for "send_upbindphone" is registered only in the constructor. OnDisappearing unsubscribes both "send_upbindphone" and "changemobile_upbindphone", and nothing registers them again. The page object is reused when it comes back into view, so the constructor does not run a second time and the message is ignored from then on. I could stop unsubscribing in OnDisappearing. But then a result sent while the page is hidden would push a popup over some other page. The symmetric fix is to move the subscription into a small SubscribeMessages helper. The constructor calls it, and a new OnAppearing override calls it too. That way the subscription follows the page's visible lifetime.

On first display the helper runs twice, once from the constructor and once from OnAppearing. The Unsubscribe call it already makes before Subscribe keeps this from registering two handlers and showing the popup twice. I'll update the comment on OnDisappearing to say that OnAppearing adds the subscriptions back. I still need to check where "changemobile_upbindphone" is subscribed, since this work only restores the send handler. A test should hide and re-show the page, send a result, and expect exactly one popup. It should also confirm that nothing appears while the page is hidden.